The code that groups a PLC device's function slots into modules for the overview is confusing to read. In the candidate tuple, the field called `channel` actually holds the slot number parsed from the id, and the field called `number` holds the channel number. A comment has to warn readers about this, and the grouping variable `previousChannel` repeats the mistake. I want the names to say what the values are, so the sort and the module split can be read and changed without misreading them. The sort order and the module grouping must stay exactly as they are now.

Today each function slot whose id parses through `PlcChannelId.TryParse` becomes a tuple of the two parsed numbers, the device index as a tiebreak, and the slot itself. The first out value of the parse is the slot number, but it is stored in a field named `channel`, and the second, the real channel number, goes into `number`. The sort compares `channel`, then `number`, then `ordinal`. The loop starts a new module whenever `candidate.channel` differs from `previousChannel`. Because of the names, "group by channel" reads like the opposite of what the code does, and the only thing stopping that misreading is a comment explaining the mismatch.

I'll rename things instead of adding more explanation. The tuple fields become `slotNumber` and `channel`. The parse's out variables get the same names, and the comparison locals become `bySlot` and `byChannel`. The tracking variable becomes `previousSlot`. The positions of the tuple elements stay the same and so does the order of comparison, so the sort key is slot, then channel, then device position, exactly as before. The split still happens when the slot number changes. The comment about the tuple field holding the slot number is no longer needed, so it shrinks to saying that the slot number is what the grouping splits on. The ordinal tiebreak and the rule that a module's kind comes from its first channel stay untouched.

There is no edge case to worry about, because nothing about parsing, ordering or grouping changes. It is worth checking whether `PlcChannelId.TryParse` names its out parameters the same way, so callers and the method agree. Existing tests that cover module grouping should pass unchanged. If there isn't one yet, a useful test would have slots from two slot numbers with their channels given out of order and duplicate ids, and check both the module boundaries and the order within each module.